The game scene that automated play builds is too thin to exercise several features. Nobody can revive a downed player, because looking at another player's body finds nothing. Falls never hurt anyone. Level-ups give no items. The game event log has no text. Dropped items can't be picked up by looking at them. There is no HUD to read. The moon also moves independently of the sun.

The scene should be wired the way the editor scene is, so these features can be tested end to end: reviving, fall damage, level rewards and quests, HUD text, and picking up items.

The scene builder currently makes the player prefab with a CharacterController and an Interactive on the root. The "TP" child gets a CapsuleCollider left at its default size, on whatever layer the child already has. The inventory's look is masked to the "Interactive" and "NonCollidingInteractive" layers, so that bare capsule is probably never hit, and even a hit would land on the child rather than on the root's Interactive. I'll put the capsule on the Interactive layer and size it from the controller's center, height and radius so it matches the body. I'll also add a kinematic Rigidbody to the root, so a hit on any child collider resolves to the root through the attached body, which is where the Interactive lives. The alternative is a second Interactive on the child. That would split the player's interaction state in two, so I'd rather let one component answer for the whole body. The body also needs a tag so the code that handles looks can tell a player apart from other interactives.

A fallen player lies down, and a standing capsule would miss that pose. I'll add a flat box child on the same layer and hand it to PlayerAnimTP as its dead colliders, presumably switched on when the player dies. The revive flow also needs the ItemManager to know which item revives, so I'll give it the "ReviveKit" item.

Fall damage is a separate bug. PlayerMovement computes the lerp between the damage at minimum and maximum speed and then throws the result away, and the scene never turns recievesFallDamage on anyway. I'll send that value through the local player's HitServerRpc as physical damage and enable the flag on the prefab. While I'm in the damage path: GameCommands.HitPlayer hits the local player and then also hits the targeted one, so it should only hit the target. AddEffect should stop sending the default enum value when it gets a name it doesn't know.

For the rest of the scene, Game gets an empty GameEventText instance today, so the event log shows nothing. I'll load it from its json asset instead. GameStatsConfig will get level item lists so a level-up can hand out carrots, stew, a bowl and an axe. The moon is currently its own child of DayNight. I'll make it a child of the sun, turned 180 degrees, so it stays on the sun's far side whichever way DayNight turns the sun. The collectible prefab sits on the default layer, which the look mask skips, so it moves to "Interactive". Finally, the HUD scene gets built after the enemy raid setup. It takes the game, the item lookup, and the quest with id 2, which the second level opens. That call has to come before the players are set up, because PlayerManager's Start spawns the local player and GameMenu turns PlayerUI on at that spawn.

The test helpers need to keep up. Spawned objects are named with "(Clone)", so name and path lookups should accept the prefab name with that suffix. A label lookup should read the object's own text or a direct child's, not any nested one. A HUD reader should collect the visible texts. The status line should read the hour from dayTime.

Tests should cover the following. A player looking at a downed teammate's fallen body with a revive kit brings that teammate back. A fall from height lowers hp, while walking does not. Hitting a player by id leaves the local player's hp unchanged. An unknown effect name does nothing. A dropped item can be picked up by looking at it. Reaching level 2 shows the level popup, grants that level's items and opens quest 2. The event log shows real text.